ClsGuyLug is still marked Serializable. The same cleanup is taking that attribute off Stiffener, so the guy lug should stop depending on it too. The input section of this class file also mixes UI definitions with plain backing properties and behaviour. The GuyLugType and GuyType properties and the handlers behind the Standard and Settings buttons sit among the dropdowns and buttons. The goal is a file that only declares the user-input surface. The buttons, dropdowns and visibility rules must work exactly as before.

Right now the ClsGuyLug partial class carries the Serializable attribute. Its "Input" region holds more than input UI. GuyLugType is written out in full with a getter and setter over _GuyLugType. GuyType is an auto-property. GetStandard shows a Yes/No/Cancel MessageBox and calls DefaultsS only on Yes. GuySettingsBtnMethod opens a winSettings dialog on CheckGuyLug.GuySettings and logs only the stack trace when something fails. All of these sit between the UIDropDown, UIString, Length and UIButton declarations that make up the screen.

The Serializable marker is being dropped across the model. Stiffener is losing it in the same cleanup. There, TitlePrefix carried a comment saying it could not be removed because serialization depended on it, and it is becoming a private backing field. Once a class no longer takes part in that serialization, its members no longer have to keep a fixed shape. I can take the attribute off ClsGuyLug and reorganise it without worrying about old serialized layouts. I still need to check whether any save or load path, or any clone helper, serializes a ClsGuyLug graph through that mechanism. If one does, removing the attribute breaks it at runtime, not at compile time.

I'm not deleting these members outright, because the rest of the file still uses them. GuyLugTypeUi binds to "GuyLugType" by name. GuyTypeUi binds to "GuyType". Several SetVisibility lambdas read x.GuyLugType. StandardUI and GuySettingsBtnUI pass AddressOf GetStandard and AddressOf GuySettingsBtnMethod. So the properties and both handlers must still exist on the class, just in another file of the partial class. Because it is Partial, the compiler merges them, and the AddressOf references and lambdas resolve as before. The string-based bindings in UIDropDown and UIString are the real risk. They almost certainly use reflection, so the property names and their public accessibility must stay exactly the same, or the fields silently stop binding.

Moving the members is better than folding them into the UI objects. The UI wrappers refer to the model by property name, so the model still needs ordinary properties behind them. The handlers call MainWin, DefaultsS, Parents.FindOwnerWindow and CheckGuyLug, which is behaviour and not input declaration. I'll keep the bodies unchanged when I move them, including the MessageBox text built from GuyLugType and GuyWireDia, and the catch that logs only ex.StackTrace. This cleanup should not change behaviour.

A few edge cases matter. The visibility rule "GuyLugType <> "None"" and the In({"Single", "Double"}) checks assume GuyLugType is never Nothing. Wherever its default ends up, it has to be set as before. GuyLugType is currently a full property over _GuyLugType. If the moved version changes its setter, for example to raise change notification, the dropdown's refresh behaviour could change. I'll keep it equivalent unless the other partial file already has a pattern to follow. I also need to make sure I don't end up with two declarations of GuyLugType, GuyType, GetStandard or GuySettingsBtnMethod across the partial files. That would be a duplicate-member compile error.

For testing, I want the guy lug screen to behave as before. With the type set to "None", only the type selector is visible. With "Single" or "Double", the Standard and Settings buttons appear and work. Answering No or Cancel to the Standard prompt leaves the dimensions untouched, and Yes loads the standard values. A test that builds a ClsGuyLug and checks that GuyLugTypeUi and GuyTypeUi resolve their bound properties would catch a broken name binding. If any project file round-trips through serialization, I'll save and reload one with a guy lug to confirm it still loads.